The score-keeping class and the touch input code are cluttered with explicit casts on almost every read of an obscured value or a game parameter: initializers, debug-log registration, score multiplications, the best-score comparison, and the steering scale. The wrapper types already convert to and from their plain types, so the casts mostly add noise, and in places they are doubled. I want these spots to read as ordinary arithmetic while giving exactly the same results: the same truncation, the same strictly-higher best-score rule, and the same values on the HUD and in the debug log.

Right now every obscured field in DodoGameScore is built from an explicitly cast literal, such as (ObscuredInt)0 or (ObscuredBool)false. Most reads go through a cast as well. The debug log gets (long)m_BestScore, the HUD gets (int)(float)m_DistanceTraveled, and each parameter from _GameParams is cast to int before it is multiplied. The best-score check compares (int)score with (long)m_BestScore and then stores (long)(int)score. The getters such as EggCounter and DistanceTraveled already return the obscured fields without any cast, so the types must convert implicitly to their plain types. That means the casts add nothing the compiler would not do anyway.

My plan is to remove every cast that only repeats an implicit conversion. The initializers take plain literals. The debug-log calls take m_BestScore directly. The HUD call keeps a single (int), because ObscuredFloat to int is a narrowing conversion and needs an explicit cast. The best-score assignment keeps (long)score, which reads clearly about what is being stored. The steering line in DodoInput gets the same treatment and drops its (float) on _TouchSensibility. I am not adding any helpers or changing the types, because the goal is to get rid of noise, not to redesign anything.

The real risk is that a cast was doing work. In AddEgg, the comment says the gold-egg multiplier is truncated to an int before it is applied. With no cast, eggs *= _IndianaBonusMultiplier only compiles if the parameter converts implicitly to int, which probably means it is an integer-backed obscured type, so truncation was already a no-op. I still need to check its declaration. GetDistanceScore is the same situation: its comment says 12.7 m at rate 2 gives 25. That holds only if _PointPerMeter is still integral once the cast is gone. If it were a float-backed value, removing the inner (int) would quietly change the score. So I need to confirm the types of _PointPerMeter, _PointPerEgg, _PointPerEnemyKilled and _IndianaBonusMultiplier before I trust that the comments still describe the behavior.

For the comparison, score > m_BestScore mixes an ObscuredInt with an ObscuredLong. Overload resolution should fall through the implicit conversions to int and long and then compare as long, which matches the old (int) against (long) comparison. Because the operator is still strictly greater-than, a score equal to the best still leaves m_IsBestScore unset, as the comment says. An ambiguity error from the user-defined operators on the wrapper types is possible, and the compiler would report it. RegisterValue<float> receiving an ObscuredLong needs a user-defined conversion to long followed by the standard long-to-float conversion, which C# allows.

Besides DodoInput, other callers may use the same cast-heavy pattern on these parameters. They can be cleaned up the same way, but the types behind each one should be checked first.

A test should fix the concrete numbers. A gold egg with amount 1 and multiplier 3 should add 3 to the egg count and 1 to the gold counter. A distance of 12.7 at a rate of 2 should score 25. The HUD should show the truncated distance. A final score equal to the stored best should not set IsBestScore, and one higher by one should set it. The debug-log values should match what they were before.